Players often see the rate-us prompt on the level-complete screen, where the game is paused. Tapping a star there should still light the stars up to it and, half a second later, send the player to rate the game. It should also close the prompt, log the rating to analytics and remember it across sessions. Otherwise we lose ratings from exactly the moment we ask for them.

The current test opens the RateUsConfirmation panel directly during normal play, so it never checks the real situation. That situation is LevelComplete with rateCount set to 2, after which Time.timeScale is 0. The star handler probably waits half a second with a scaled-time delay, and at timeScale 0 that wait never ends, so no URL is opened. I'll make the delay run on real time rather than game time. I'll also log a "RateUS:Rate" event through GAManager and save isRatesUS so it survives reloading UserPrefs, not just live in memory. The cancel button should keep closing the panel as before.

The test drives the real flow: LevelComplete, six seconds of play, and a check that the game is paused. It then taps btn_Star3 and checks that toggles 1–3 are on and 4–5 are off. No URL may open after 0.4 s, and exactly one must open by 0.6 s. I'll check the count of opened URLs rather than the exact store address. After that, the test checks the analytics event, that the panel has closed, and that isRatesUS is still true after UserPrefs.Load().